Two spots in the volumetric video code carry casts that do nothing: loading a JSON TextAsset from Resources, and scaling mesh UVs by the texture LOD factor. They trigger redundant-cast warnings and add noise. They should read cleanly, with behaviour unchanged.

In _load_resource_JSON_text_file, the generic Resources.Load<TextAsset> already returns a TextAsset, so the trailing "as TextAsset" converts nothing. The null check that follows, which sets did_find_json_file, works the same either way. In the UV scaling loop, each mesh_uvs entry is multiplied by 1.0f divided by m_current_texture_lod_scaling. Because 1.0f is a float literal, the division already happens in float whether the field is an int or a float, so the explicit (float) cast is also a no-op.

I am dropping both casts and changing nothing else. The loaded asset, the null handling, the UV values and the _uvBufferGPUWritable.SetData call stay exactly as they are. Since nothing behaves differently, no new test is needed. Any existing check that the JSON is found via Resources and that the UVs scale by the inverse of the LOD factor should still pass, and the build should report no new warnings.